The power-control code names its power commands and AMT power states inconsistently. Some names are upper-case with underscores and others are PascalCase. A command often maps to a state with an unrelated name, so a reader cannot tell what the hardware is told to do without tracing each pair. The power-cycle and boot-redirection logic is hard to read and easy to break when edited. I want each command and each state named clearly and consistently, with a command matching the state of the same name. Behaviour must not change: the same hardware actions, boot options and error results as today.

In this class, the power-cycle path repeatedly asks GetPowerStateNeededToCompletePowerCycle what to send next. It breaks out of its loop once the answer is something other than the "no change" sentinel. That helper reads the current system power state and maps it to the next step. From on, the two low-power states or the soft-graceful states, it returns a hard power-cycle off. From soft off, hard off or hibernate, it returns power on. Anything else gives the sentinel. Before sending a state, the code skips the capability check only for power on and hard off. Every other state must appear in the first capability entry's supported list. The boot path then fills boot setting data per command: BIOS, PXE, or an IDER redirection where one specific command selects device 1.

The cause of the confusion is the names themselves. The state enum uses names like POWER_ON, LOW_POWER_1, LOW_POWER_2 and POWER_STATE_NO_CHANGE. The command enum uses ResetToBios, ResetToPxe and ResetToUsbr. The mapping classes elsewhere pair commands to states whose names do not match, and their comments warn editors to keep the odd pairs exactly. I am moving both enums to one PascalCase scheme in which a command and its state share a name. Examples are PowerOn, PowerOffHard, SleepLight, SleepDeep, PowerCycleOffHard and Hibernate. The sentinel becomes Unknown, and the boot commands become PowerCycleToBios, PowerCycleToPxe and PowerCycleToIderIsoSol.

I could keep the old members and add aliases, or only rewrite the comments. Aliases would leave two names for each value, and the mismatch would simply move into the alias table. A straight rename across every user is cleaner. The compiler will flag each place I miss. In this file that means the loop's sentinel comparison, the capability-check exemption, the four boot command checks including the separate PXE config role, and the whole switch in the helper. The comment above the IDER device choice still names ResetToUsbr, so I should look at it and update it to the new command name.

The main risk is the values behind the names. The states are probably passed to the hardware as numbers, so the rename must keep every member's underlying value, or the firmware gets a different request. Unknown now does two jobs. It marks "no change needed" here and "command not supported" in the mapping classes, so its value must not collide with any real state. Otherwise the loop could break early or exit when it should not. I also need to confirm that SleepLight and SleepDeep are the same members that LOW_POWER_1 and LOW_POWER_2 were, not new ones.

Other files need the same update. Both AMTPowerStatesResult mappers are being rewritten to same-name pairs with Unknown as the default. The repository checks Unknown for unsupported commands, and its ad hoc power-on test becomes PowerOn. That repository change needs care. It now tests for PowerOn combined with not using the API, and I have to confirm that this selects the same requests the old ad hoc command did. The permission-flag switch there needs the same check.

Tests should pin down the helper's full table from each current state to the next. They should cover the loop ending when the result is not Unknown, and which states skip the capability check. For boot settings, they should check that PowerCycleToBios sets BIOSSetup, device 0 and UseSOL. PowerCycleToPxe should keep the platform's IDER device and set the PXE role after the general one. Only PowerCycleToIderIsoSol should pick device 1. A test over the mappers should show that unlisted commands yield Unknown.